The relation classes in OBTELIO.DAL.RelationClasses build each relation's field pair by casting every result of EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. The cast ties the relation definitions to one concrete field type. It adds noise, and it can break if the factory hands back a different implementation. I want the relation properties to pair fields without these hard casts, keeping every relation's type, name, inheritance info and field mapping exactly as it is.

Today each relation getter, for example the ManyToOne "GiayChungNhan" and "Nha" relations on TrichLucBanDo, creates a new EntityRelation and calls AddEntityFieldPair. It passes the PK-side field, such as GiayChungNhanFieldIndex.GiayChungNhanId, and the FK-side field, such as TrichLucBanDoFieldIndex.GiayChungNhanId, each wrapped in an explicit (EntityField2) cast. After that it sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton. The cast is the only thing that commits these classes to EntityField2 specifically. Probably AddEntityFieldPair already accepts whatever interface type EntityFieldFactory.Create returns, and that makes the cast redundant. If the runtime object is ever not an EntityField2, the cast fails at runtime with an invalid cast.

The cleanest fix is to drop the casts and pass the factory results straight through. I could change the factory to return EntityField2 instead, but that goes the wrong direction and widens the coupling. I still need to confirm that the AddEntityFieldPair overload accepts the factory's return type, so the call compiles without a cast and binds to the intended overload rather than some other one.

The same pattern shows up across the sibling relation classes, including NhaPhapLy, DangKyNha and GraphicConfig with their OneToMany relations to Line, ObjectGroup and Point. Every one of them needs the identical edit so the code stays consistent. A test should take a few relations and assert that their field pairs still map the same PK and FK fields, and that the relation type and the inheritance info are unchanged.